LayoutMapper.MapLayoutWithMetadata is not reliable when several layouts are mapped at the same time. It picks an IO parameter id resolver for the layout's device family and stores it on the shared mapper, so a layout of one family can end up mapped with the resolver chosen for a layout of another family. Each call should map only with the resolver for its own device family, however many run at once. The generator's Version should land in the layout model's Version property, and the mapper should drop obsolete mapping declarations and imports so it builds cleanly against the current models.

Today MapLayoutWithMetadata assigns _ioParameterIdsResolver on the instance it was called on, using IoParameterIdsResolverFactory.GetResolver(src.DeviceFamily), and then calls Map(src). The comment beside it explains that the order matters, because the generated and user mappings reached from Map(src) read that field. That only holds while one call runs at a time. If the mapper is shared, for example registered once and used by parallel loads, a second call can overwrite the field while the first is still walking its frames and components. The first layout then resolves IO parameter ids with the wrong family's resolver, and nothing fails loudly.

Locking around the whole mapping would serialize every layout load. Turning the resolver into a parameter would mean threading it through every generated and user mapping that Mapperly wires up, which is not practical. The least invasive fix is to build a fresh LayoutMapper per call, set its _ioParameterIdsResolver in the object initializer, and call mapper.Map(src) on it. The resolver then belongs to that call alone, and the outer instance's field is never written. The field is private, but the initializer runs inside the class, so it can still be set. I still need to check that LayoutMapper has a usable parameterless constructor, and that nothing reached from Map, such as a logger, would be missing on the fresh instance. The try/catch that returns a failed result stays where it is. So does the menu index numbering, which runs on res after mapping.

The target model's version property is now Version rather than FileVersion. The MapProperty from LayoutMetadata.Version has to point at LayoutModels.Layout.Version, and the summary should say the same.

The rest is alignment with the current models and with the other partial files of LayoutMapper. Several using directives are no longer referenced: GenericTable under FrameHeaderModels, GenericSystemInfo, DynamicList, LocalizationModifiers, SwitchComponentModels and SwitchImageModels. The MapperIgnoreSource for MenuItem.Frames goes. So does the Frame Default mapping through MapBlockDefaults, along with the sentence about it in the frame summary. I will also drop the partial Map declarations for ScheduleEndSettings, TableControl, Column, CollectionConfiguration, CollectionItem and the base Component mapping, and keep their [UserMapping(Default = true)] MapTo… counterparts. I still need to check what those user mapping bodies call into once the partial declarations are gone, so they do not end up pointing at a method that no longer exists. Other partial files change with this too. Some drop their [Mapper] attribute. The LlsCalibration mapping moves from MapPropertyFromSource to MapProperty for all but MinId and MaxId. The public Map(Component) user mapping goes away. Component and parameter types are now cast to the enums in Configurator.LayoutModels.Enums.

One edge case: the method declares res outside the try so the successful result can be returned after the catch, and that stays valid with the local mapper. Another: a layout whose DeviceFamily gets some default resolver from the factory still goes through the same path as before.

A test should start two MapLayoutWithMetadata calls on one shared mapper at the same time, for layouts of different device families. Each result should carry IO parameter ids from its own family's resolver, and repeated runs should never mix them. It should also check that the metadata's Version appears in Layout.Version, that ControllerId and FileId stay unset, and that three menu items still get indices 0, 1 and 2.